The leave summary report overstates what an employee still has. Its remaining-leave figure takes off only the annual leave taken and ignores days already paid out in settlements. The balance should also drop by the settled days, so that the report and anything that relies on it stop showing leave that was already paid.

In ClsClasses, the leave calculation returns the entitlement plus the opening balance when T is "1". When T is "2" it also subtracts the annual leave taken (LeaveSub2). LeaveSett is available there, but nothing subtracts it, so any days paid in a settlement stay in the balance. The fix is to subtract Val(LeaveSett) in the T "2" branch and update the comment to say so. I leave T "1" alone, because it means the gross figure. Val already turns an empty value into zero, so an employee with no settlements gets the same result as before. T "2" probably feeds other places besides the leave summary, and those callers should get a look to see whether they relied on the old total.

The report test for employee 1831 currently reads LeaveRemain without checking it. I will make it assert that LeaveRemain equals LeaveNo less the 5 annual days and the 40 settled days, rounded to 2 places. The leave-order step later in the test uses that remaining value.